The JCAMP-DX reader corrupts data lines when it parses them. Signs are dropped, so negative values come back positive. Exponent notation such as "1.5E-03" gets broken into separate pieces. Data lines must keep each value's sign and every number intact, so that imported spectra are correct.

The data-line parser currently calls line.Split with space, tab, '+' and '-' as separators and removes empty entries. That works for the compressed JCAMP form, where a sign marks the start of the next value. But the sign characters are consumed as separators. A value like "-0.12" becomes "0.12", and scientific notation such as "1E-5" is torn into "1E" and "5". The dataPoints.Length < 2 check can't catch any of this, because the corrupted line still yields at least two pieces.

I want a split that cuts on runs of white space and also cuts right before a '+' or '-' without consuming the sign. A zero-width lookahead alternated with \s+ does this. I'll add it as a GeneratedRegex next to JcampLabelRegex. Regex.Split can produce empty strings, for example with leading white space or a leading sign, so I filter out the empty entries, which probably needs System.Linq. One edge case remains: an exponent sign like "E-03" still splits because of the lookahead. If exponents matter, the lookahead probably has to exclude a preceding 'E'/'e'; that needs a check. Tests should cover negative values, adjacent signed values like "100-5+3", and tab-separated values.